The command-line harness that runs the game and feeds it input one command per line only understands taps, key presses and frame counts. The adventure's on-screen joystick needs a finger that lands on one object and slides onto another on the next frame, and there is no command for that today. So movement cannot be driven or checked from a script. The harness should accept such a drag between two object paths.

Right now the command loop handles `tap` by resolving the object path through `Scene` (which can attach a script and tag where the object has none) and then calling `Engine.Tap`. `key` calls `Engine.Key`, and `frames` runs more frames. Nothing lets the finger stay down across frames and move. The joystick probably reads which object the touch is over from one frame to the next, so two separate `tap` commands with `FramesAfterInput` frames between them are not the same as a drag. I will add a `drag <from> <to>` case. It needs at least three words, and like the other cases it falls to `default` when it has fewer. Both paths resolve through `Scene` with no script or tag, because the joystick parts should already be in the scene.

The drag itself goes in a small `Drag` helper. It taps `from`, runs exactly one frame with `Engine.RunFrame`, then taps `to`, and the case follows up with `FramesAfterInput` frames like `tap` does. I still need to check whether `Engine.Tap` leaves the touch down across that single frame or lifts it at once. The helper's comment says the finger lifts afterwards, so that has to hold. The header comment also needs a line for the new command. A test should drag from the joystick's centre onto a direction and see the player move on screen. It should also check that a `drag` line with a missing path is handled by the default case.